Day-end settlement sometimes hangs forever. If the terminal's callback arrives before the settlement method is ready for it, the signal is lost, and the blocking wait never returns. Also, if anything throws during settlement, the progress window stays open and the terminal connection is never closed. Settlement should not miss an early callback, and it should always clean up after itself.

Settle opens the terminal, shows the frmMessageMaintenance loader, builds a SettleRequest, calls SendRequest, and only then assigns a new AutoResetEvent to _callbackSettleReady before calling WaitOne() with no timeout. A DialogRequest (DialogId 139, DialogType 8) that comes back quickly finds the field null, or finds an event left over from a previous run. Either way the fresh event is never set, and the wait blocks forever. The fix is to create the event before SendRequest, so any callback signals the event that Settle will wait on. I am not adding a timeout here. That would change behaviour beyond the ordering fix, and the existing comment about the unbounded wait stays as it is.

Separately, nothing protects cleanup. An exception from SendRequest, HandleSettleResponse or CustomerIDFromString leaves the loader form open and skips CloseTerminal. I will wrap the body after Show() in try/finally to close the loader, and wrap the whole method in try/finally to call CloseTerminal. CloseTerminal already runs even when OpenTerminal fails, so the outer finally keeps that behaviour. GetSalesLocations has the same ordering bug, but I am leaving it alone for now. Its comment says "As in Settle", which will no longer be true, so I will reword it to stand on its own. A test should signal the callback during SendRequest and check that Settle returns true. It should also make SendRequest throw and check that the loader closes and CloseTerminal is called.